The page header controls in the job pages of DMSHome.Pages have names that say nothing. The header row is `axq`, the header container is `axr`, and the header text block is `rXikx`. Anyone reading the code that shows the run list, the strategy chooser or the re-import confirmation has to work out what each one is, which makes the header logic hard to follow and easy to get wrong. The controls should have descriptive names. Behaviour must stay exactly the same.

Today several handlers drive the same three header elements. `axq` is a row whose Height is set to 50 when a header is shown and to 0 when the default panel `axt` is restored into `wSjHWZ`. `axr` is a container toggled between Visible and Collapsed. `rXikx` is a text block whose Text holds the page title and whose Tag parks either `selectedJobs` or the job instances list, or null so that Back_MouseDown returns to the strategy chooser. The names hide all of this, so I want `headerRow`, `pageHeader` and `txtPageHeader`. They state each role and fit the existing `lv` prefix on `lvJobs`.

This is a pure rename. No value, visibility state or Tag content changes. The empty catch around the title assignment stays as it is. I am leaving `axs`, `xJtR7Z`, `MIIXcZ`, `wSjHWZ` and `CcgTz` for a later pass to keep this change narrow and easy to review. The rename has to happen in every code-behind that touches these fields: this page, the wizard-callback handlers, the runs page and the re-import path. The x:Name attributes in the markup that generates the fields probably need the same change, or the build breaks. Any comment that mentions the old names needs updating too, such as the note about where the run list is kept. The compiler catches any usage I miss. A check should confirm that showing the run list still gives a 50-high header row with the title, and that cancelling a wizard still collapses the row to 0.